When I type an account code into the kol or moeen box and it doesn't match anything, or isn't a number at all, the form keeps the earlier selection. The box still remembers the last record found, and for bad input the kol label isn't even cleared. Later lookups, like moeen under that kol, then use the wrong record. A miss or bad entry should leave nothing selected.

Right now the kol handler pastes the raw trimmed text of nTextBox1 into the select on kol. When no row comes back it blanks LKol but never touches nTextBox1.Tag, so the pk from the last good match stays there. The moeen lookup then uses that Tag as kolPK, which ties a moeen code to a kol the user no longer has. Non-numeric text makes the query fail, and the empty catch swallows the error, so both LKol and the Tag keep their old values. The nTextBox2 handler has the same no-row gap for its own Tag.

I'll parse each code with Convert.ToInt64 before building the query. That way letters, stray symbols or digit strings too long for a long throw in our code instead of reaching the database. For the kol box the catch then resets the Tag to 0 and clears LKol, the same as the no-row branch. Both lookups also set their box's Tag to 0 when nothing matches. Parsing also turns a code like "012" into 12, which is probably fine for a numeric code column, but I should confirm that. I still need to check what the moeen handler's catch does. Tests should cover a code that doesn't exist, letters, and a good code followed by a bad one. Each case should leave Tag at 0 and the label empty, and a moeen lookup after a bad kol should use kolPK 0.